The overlay window's message handler dispatches on bare numeric window-message IDs such as 0x401, 1026, 1027, 1028 and 1151. It also posts 1030 and 1031 to the external "Gardenor.WpsInkWindow" window. The local that holds that window's handle is named `unityHwnd`, which does not match the window it points to. Readers cannot tell which message means toggle, screenshot, page up, page down or exit, or which posted value shows or hides the external window. I want the handler to read clearly, with meaningful names, and to behave exactly as it does today.

Today the handler switches on `msg` with literal values. 0x401 toggles the overlay. When the overlay is visible, that case hides it, posts 1031 to the window found by `FindWindow(null, "Gardenor.WpsInkWindow")`, clears `ViewModel.Shown` and runs `CloseCommand`. When it is not visible, the case posts 1030, sets `Topmost` and resets the view model's status. 1026 hides the overlay and starts a screenshot; on the interactive path it posts 1030 to the same window before opening a `ScreenshotWindow`. 1028 and 1027 call `PageUpDrag` and `PageDownDrag`, and 1151 saves strokes and closes. Nothing here is broken. The trouble is that the meaning of each number has to be inferred from its body. The handle variables `unityHwnd` and `p` say nothing about the window they point to.

I'll replace each literal with a named member of `CustomMessage`, which already holds the `FindWindow` and `PostMessage` interop. That keeps the protocol values next to the calls that use them, rather than adding a separate constants class in this window. The values must match today's numbers exactly: InkPage for 0x401, Screenshot for 1026, PageUp for 1028, PageDown for 1027, ExitInkPage for 1151, and the two posted values. I still need to confirm in `CustomMessage` that the members exist and carry those values. The posted pair is easy to swap. 1031 is sent when the overlay hides, so it is the "show the WPS ink window" message, and 1030 is the "hide" message. The naming has to follow that, or a later reader will "fix" it backwards. I'll also rename the handles to `wpsInkWindowHwnd` and `wpsInkWindow`.

The case labels compare against an `int` `msg`. The members are probably unsigned or enum-typed, since `PostMessage` takes a `uint` literal today. So I'll cast them to `int` in each label. They must stay compile-time constants or the switch won't build. If two members accidentally share a value, the compiler rejects the duplicate case, which is a useful guard. A missing external window still yields a zero handle passed to `PostMessage`, and I'm not changing that.

Since behaviour must not change, a test should pin the mapping. Each of the five incoming values should still reach the same branch, and the two outgoing values should be 1031 when the overlay is hidden and 1030 when it is shown or a screenshot opens. The simplest form is an assertion on the `CustomMessage` members' numeric values.